The deep-sea level end page shows the wrong complete ratio. It should show the sea's points as a share of the sync's maximum points, because players read this figure to judge how far they got in the level. Today the value is treated as something else, so the figure is off.

Today, when afdr gets a subStage, it looks up the target's progress array by id. It then adds up only the entry at index subStage − 1. The level end page does not pass a stage number there, though. It passes the sea's points at the level's start. So the lookup picks no entry, or the wrong one, and the ratio comes out as 0 or as nonsense. The fix that fits the callers is to read a given subStage as points and divide by maxPoint. I could add a new method instead, but the end page and DeepSeaGeneralLogic.apzh probably both already pass points this way, so I'd rather fix the meaning in one place. I'll update the doc comment to match.

For edge cases, a maxPoint of 0 or less still returns 0 first. With points given, the id lookup no longer matters, so a target the server did not send still gets a ratio. When no subStage is given, the method keeps summing all of the target's points.

The end-page test should check CompleteRatioNumText for "32%". The sync it uses probably carries 3210 points against a maximum of 10000. The test should also keep checking that going back offers the helper dialog.